Adding a link from a maintenance item to an anomaly fails today. The insert always writes a fl_stampa value, but only the requirement link table carries that column. The wanted outcome is that linking either requirements or anomalies to an item works. The print flag should still be stored for requirements.

AddInTargetTabANRP builds an INSERT into whatever table name it receives. It always lists IDTabBot, KeyID and fl_stampa, with three positional parameters. That fits Tab_Con_RP, which holds requirement links and has a fl_stampa column. The same routine is used for anomaly links, though, and that table has no such column, so ExecuteNonQuery probably throws there. Splitting it into two separate subs would mean changing every caller. Instead I'll keep the signature and base the column list on the table name. When tabella is "Tab_Con_RP" the insert includes fl_stampa and adds the third parameter. Otherwise it inserts only IDTabBot and KeyID, and flStampa is ignored.

Because the parameters are positional placeholders, the parameter count must match the question marks in both branches. The comparison is an exact string match, so callers still need a check that they pass "Tab_Con_RP" exactly. A test should link both a requirement and an anomaly to a new item and confirm each row lands. For the requirement link it should also confirm that fl_stampa is stored.